When a new project is created, or a project is opened, its chart (.cht) file is looked up using only the project's own path. That ignores the chart root the project or configuration points at, and a new project gets no chart file at all. The main menu and the save step should both point at the file the save actually syncs, and that file should exist from the start.

Right now the main menu sets CurrentChtPath with ChartPaths.GetPath(FormProject?.Path). The save path rebuilds its own chart path by combining the ProjectFilePath folder with FormProject.Path. Neither path takes into account the chart root that the sheets' charts point at, the project's ChtRootPath, or the configured ChtRootPath. So the file the menu shows can differ from the file the layouts describe. Also, when no chart file exists, Chart.Load is skipped, and a fresh project never gets its chart updated. I want a single resolver for this, placed next to CanonPath. It uses the folder layout (layout 0) under ChtRootForLoad(sheets, project root, config root), with configChtRoot as the fallback. If the file is missing, it creates it with Chart.New. Both call sites then use it: OnFormProjectChanged calls it, and the save step reads CurrentChtPath.

One edge case is a root that cannot be written. Creation should fail quietly in that case and return the path anyway, so the existing File.Exists checks still skip chart updates. A null project should pass through unchanged. ToProject should also give the project a concrete chart root, falling back to its own folder, so the resolved path is stable. A test should build a new project with an empty configured root. It should then check that the resolver returns the same path that CanonPath computes with ChtRootForLoad, and that the file now exists on disk.